The context-menu code that builds items for the timer texts wraps each text in a redundant string conversion before checking its length and using it as the caption. It does this twice per item, in four near-identical places. That makes the menu-building code noisier and harder to read than it needs to be. I want these spots simplified to use the text directly. Menu behaviour must not change: items with empty text still show the " ?????? " placeholder, and every other item shows its own text.

Each of the four branches that creates a DXMenuItem computes its caption from `Convert.ToString(t.Text)`. It checks that result's Length against zero to choose between the " ?????? " placeholder and the text, and it calls the conversion a second time to get the caption itself. Two of these branches feed the nested timer-text submenu, and two add straight to `e.Menu.Items`. In each pair, the `i == 1` case also sets BeginGroup. Because `t.Text.Length` has to compile on its own, Text is probably already a string property. In that case `Convert.ToString` picks the string overload, which hands back its argument unchanged, so the calls do nothing but add clutter.

I am replacing each conversion with a direct read of `t.Text` and leaving everything else in the branches alone: Tag, the Click wiring to MenuItemClicked, BeginGroup, and where each item is added. I could fold the four copies into a shared helper, but that would mix a structural change into a readability cleanup. I am keeping the edit minimal so it is easy to check that nothing else moves.

The edge case to think about is null. The string overload of `Convert.ToString` returns null for a null input, so `.Length` already throws in that case today, and reading `t.Text` directly throws in the same way. I should still confirm the property's declared type to be sure the other overload was never in play. A test should cover two things in both the submenu path and the top-level path: an item with empty text gets the " ?????? " caption, and a non-empty text appears verbatim.